The two HasAccess overloads are hard to read correctly. The local that holds the scope names passed to AccessCheck is called `items`, and the one that holds the operation IDs is called `scopes`. The comment above them also says the empty object name's length decides how many results come back. A maintainer reading this will likely misunderstand what is passed to AzMan and how the result array lines up with the request. I want the names and the comment to match AccessCheck's real arguments. GetOperations and GetUsers should also lose their pointless temporaries. Runtime behaviour must not change.

Both HasAccess overloads build two arrays and pass them as the second and third arguments of IAzClientContext.AccessCheck. After the object name "Prova", those parameters are the scope names and then the operations. The array holding { "" } is called `items`, but it is the scope name list, and the empty string means the application's default scope. The array called `scopes` actually holds the operation ID, either from `op.OperationID` or from the `opid` argument. The names are swapped in meaning. The comment in the string overload makes it worse: it claims the single "object name" is empty and that its length fixes the number of results. AccessCheck returns one status per operation. So `results[0]` is valid because exactly one operation ID goes in, not because of the scope array.

This is purely a readability fix. The arrays keep the same contents and the same position in the call, so AccessCheck receives identical arguments. I am renaming `items` to `scopeNames` and `scopes` to `operations` in both overloads. I am rewriting the comment to say the empty scope name is the default scope and that there is one result per operation. I am also dropping the `OpIDs` intermediate, which only existed to be copied into `scopes`, and building the one-element array directly. I considered keeping the old names and just adding comments. But names that contradict the AccessCheck signature would keep misleading anyone who does not read the comment. Renaming puts the meaning where the eye lands.

GetOperations and GetUsers have a similar problem on a smaller scale. Each declares a local initialised to null at the top and assigns it only at the very end, right before returning it. Returning the cast expression directly removes a variable that looks like it might be returned early or stay null. In the real flow it never is. The existing comment in GetUsers about MembersName holding stored names rather than SIDs stays as it is.

There are a few edge cases to keep intact. The string overload still calls `Marshal.ReleaseComObject(op)` after reading the ID, and its COMException handling is unchanged. In the int overload, an ID that no operation uses still just produces a non-zero result, which reads as no access. The null-role checks in GetOperations and GetUsers still throw ArgumentException before any COM call. Nothing outside these methods refers to the renamed locals, so no other file has to change.

Tests should pin down that behaviour is identical. HasAccess by name and by ID should return true for an operation the current identity is granted, and false for one it is denied. An unused numeric ID should return false. GetOperations and GetUsers should return the same arrays as before for a known role, and should throw ArgumentException for a null role.